The Administrer screens in ApplicationParametree, like many files across the solution, carry using directives for namespaces they no longer use, including several versioned Remoting contract, proxy and implementor namespaces. These add noise, warnings and false dependencies. Remove the unused imports without changing behaviour.

In this file the header above the Administrer namespace imports Lanlavik.Windows.Internal and a run of versioned remoting namespaces: Common.Remoting.Contract.V2_20, Contract.V2_01.Implementor, Proxy.V2_20, Implementor.V2_20, Proxy.V2_21 and LibrairiesTechniques.Remoting.Contract.V2_20. The code probably no longer refers to anything from them. They clutter the header, likely trigger unused-using warnings, and suggest a dependency on specific remoting versions that the class doesn't really have. I keep System.Windows.Controls, Lanlavik.Windows.Data.Internal and the notification and lookup namespaces, since those may still be in use.

I am doing a similar cleanup across sibling files, but one sibling swaps an import for Lanlavik.ComponentModel and another turns Lanlavik.Windows.DialogBox into a using static, so the work is not purely removal of imports. The risk is an extension method or type that resolves only through one of these namespaces. A full build of the solution is the real test, along with confirming that no unused-using warnings remain for these namespaces.